In the test harness, starting a new game from the main menu leads nowhere. No level is registered under the name the menu's new-game entry loads, nor for the first chapter level it hands off to. The GameManager built for tests also has no inventory templates, so the player's starting kit for each level is never set up. Tests need a playable new-game path, and weapon tests need later levels to hand out the kit the game defines.

Right now Scenes.RegisterAll registers only the loading scene, the main menu and the HUD scene. MainMenuScene.NewGameLevel therefore points at a level that doesn't exist in the harness, and so does the chapter level after it. I could build bespoke level scenes here, but TestLevel already produces a GameMode, the empty level script, checkpoints with the player's pawn and an optional exit through m_nextLevel. So I'll register both levels as plain TestLevels: the new-game level exits to "Chapter1_Level1", and that one has no next level. Each still needs something to stand on. I'll put a TestPawns.BuildFloor call in m_extra, spanning from one kSpacing before the first checkpoint to one past the last, with its top at -1. The lambda reads m_numCheckPoints when m_extra runs, not when the level is registered. That matters because tests such as the post-process, weapon and sound tests re-register TestLevels with their own checkpoint counts and extras.

The other gap is the starting kit. The weapon tests expect that from chapter 6 on the player starts with the full kit, and that is decided by InventoryTemplates. The game manager in the loading scene should be given InventoryTemplates.Build() so that lookup can work. Tests should pin down three things: new game reaches the chapter 1 level through the exit, the floor actually holds the player, and loading a chapter 6 level yields an equipped weapon with its attachments.